When a run is saved and later resumed, the pill drop randomizer starts over from the opening settings instead of continuing where it was. Run counts and kill counts already tallied for the current run may also not be written at that save. Resuming should keep both.

Right now SaveRun only writes a RunData to RunPath. When loading, after data.Import(), the code checks whether RunManager.PillRandom is null and, if so, rebuilds a PseudoRandomHelper from the "丹药掉落率" system value. Because RunData stores PotionRandom but not PillRandom, this rebuild runs on every resume, so the pity/streak state of pill drops is lost. I'm adding PillRandom to RunData, capturing it next to PotionRandom and restoring it in Import. I keep the null fallback rather than removing it, because older save files have no PillRandom field and will still import as null. Its comment should now say it covers old saves.

In SaveRun I also call SaveProfile() right after writing the run. Otherwise the profile's run and kill counts for this run can drift from the run save. What SaveProfile writes and where it is usually called still needs a look. A test should save mid-run after some pill rolls, reload, and check that PillRandom's state continues unchanged. It should also check that an old save without the field still gets a freshly built randomizer, and that the profile counters are saved along with the run.